Every time the guild tournament reward table is parsed again, its rows are appended to the ones already loaded. The static reward list keeps growing with duplicate sets. Reloading should leave exactly one set of rows, matching the asset, so lookups by index stay correct.

GuildTournamentRewardTable keeps its data in the static List<int> guildTournamentReward, and nothing ever clears it. Its doc comment says so: every call to Parse appends another full set of rows. The loop starts at row 0 and reads column 1. A row that fails int.TryParse still adds a 0, so each row yields exactly one item. After a second load the list is twice the asset's row count, and anything indexing into it probably sees stale or doubled data.

I will clear the list after the Table is built from rewardAsset.text and before the loop. Clearing at the very top of Parse would empty the list even when the load bails out early, and I want a failed load to keep the previous contents. Replacing the list with a new instance would break any caller holding a reference to it, so Clear is the better choice. The doc comment needs updating to match. A test should call Parse twice on the same asset and check that the count equals the row count once, with the header row included as a 0 entry.